Several import forms copy a reference and its date from the return sheet into the summary sheet, and each one converts the date cell with its own copy of the same logic. Excel serial numbers should always come out as dd/MM/yyyy and any other value as plain text, identically in every form, so a fix or format change happens in one place.

In this form, both summary loops (the one whose date column is "U" + i and the one before it) write the amount to col and then build the date for col + 1 inline. The inline code checks whether the date cell's Value2 is a double. If it is, it converts with DateTime.FromOADate; otherwise it uses Convert.ToString. The whole thing is wrapped in string.Format("{0:dd/MM/yyyy}"), and it reads the cell twice. The sibling forms repeat this in slightly different shapes, some wrapping only the DateTime branch. frmimportFromRem2 has a private formatRefDate, and frmimportFromRem3 has a private FormatSheetDate. None of these differ in the result, since a string passed through that format string comes back unchanged. They are still duplicates that can drift apart.

Rather than copy one of the private helpers into each form, I'll move FormatSheetDate onto the shared Fun class, which the forms already use for RaiseError. I'll delete both private versions and point every call site, including these two here, at Fun. Value2 is dynamic, so the call binds at run time to the object parameter, which is fine. A test should pin three cases: an OADate double renders as dd/MM/yyyy, a text date passes through untouched, and an empty or null cell behaves as it does today.